The diesel movements screen still refers to the purchase movement type by its old name. That name no longer matches the way the movement-type enumeration for diesel movements is now named. Across the solution, enum members are being renamed to consistent descriptive names, such as Todos, Agregar, Proforma and OrdenCompra. This screen needs to follow suit so the project builds. It should also keep loading, inserting and editing diesel purchase movements exactly as before, using the purchase type under its current name.

In this form, three places choose the diesel movement type. The grid loader passes clsInfoMovimientosDiesel.Tipos.Compra to CargarMovimientosDiesel and binds Tables[0] to dgDatos. The insert routine builds a new clsInfoMovimientosDiesel with a local Tipo set to Compra. The modify routine does the same, keyed on the IdMovimiento of the selected row. The Tipos enumeration now calls this member CompraDiesel, so every one of those references has to follow. This is part of a wider renaming, as the sibling forms show: Modulos.TODOS becomes Todos, Tipos.INSERTAR becomes Agregar, Estados.Cotizado becomes Proforma, and similar.

The fix is the plain one: point each use at CompraDiesel. I don't want to keep Compra alive as an alias or cast from a raw integer. That would undercut the point of naming the members consistently, and it would hide whether the underlying value is still what the data layer expects. The real risk is the value itself. If CompraDiesel keeps the numeric value Compra had, stored rows and any stored-procedure filters keep working. If it doesn't, existing purchases stop appearing in the grid. The enum definition and how the BLL/DAL passes the type still need a look. I'm also assuming there is no other diesel type in this form that must stay distinct, like a consumption or exit type.

Besides these three call sites, I should search the project for any other reference to Tipos.Compra on clsInfoMovimientosDiesel. The compiler will flag them anyway. A test should load the grid for a company that already has purchase movements and check they still appear. It should also insert and then modify a movement and confirm the stored type still reads back as a diesel purchase.